Fetching a photo from the parent replication service goes through an HTTP endpoint (GET api/media/photo/{no}?size=…). The daemon does not serve it. It only speaks its own packet protocol on its listening port, so photo retrieval from a child daemon fails. Photos need to come from the parent over that same protocol, as the photo job of RepIU requires. The caller should still get the content type, the length and a readable stream, and failures should still surface as ApiException.

Today MediaGetPhoto builds a Uri from _WebAPI.BaseUri and opens an HttpWebRequest. It copies ContentType and ContentLength into args.XferInfo and hands the live response stream to the callback. A WebException becomes an ApiException carrying the HTTP status and the body text. That all assumes an HTTP server on the parent, but the daemon only answers VNW packets. WebAPI is being reworked around a Query(commande, data) method that sends a packet and returns the 250 response data. It also raises ApiException itself on a refusal or on an I/O or socket failure, so my own WebException handling has nothing left to do.

On the daemon side, the MEDIAGETPHOTO handler answers with the MIME type, a newline, then the file in base64. Here I send "no taille" and split the reply once on '\n', with a limit of 2 so base64 content can never be cut. I decode r[1] and fill XferInfo from r[0] and data.Length. I then wrap the bytes in a MemoryStream for the callback. The callback contract stays a Response with ResponseStream, so callers don't change. The whole photo now sits in memory, which seems acceptable for thumbnails and probably for full sizes too.

Edge cases: a reply with no newline would make r[1] throw IndexOutOfRange rather than ApiException. The handler always emits one, but I'll keep that in mind. A test should pull a real photo through a child daemon whose Parent is set. It should check that the bytes match the file, that ContentType is "image/png" and that ContentLength is right. It should also check that an unknown photo number gives an ApiException.